In the Standard_Runtime runtime screen, clicking the Pset Type 07 start-action tile and the finish tile does nothing. The vision step can't be started or completed. These tiles, like other handlers on the form, need to respond to clicks again so the step runs end to end.

Right now Pset_Type07_Start_Act_TileItem_ItemClick and Pset_Type07_Finish_TileItem_ItemClick are plain private subs with the right event signature, but nothing connects them to the tiles. A click raises ItemClick and no code runs. The start handler is meant to do nothing while the camera is disconnected, and to disable the tile so a second click can't start it again. The finish handler hides Pset_Type07_VisionControl. Neither can happen unless the handler is wired. The same gap seems to run across the partial class files: other tile clicks, button clicks, BackgroundWorker DoWork/RunWorkerCompleted and the System.Timers Elapsed handlers are detached in the same way.

I'll add a Handles clause for each tile's ItemClick event and not wire them with AddHandler in the constructor. That matches how the rest of the form is being fixed. It only works if the designer declares these tiles WithEvents, which I still need to check. I also need to confirm the designer doesn't already AddHandler them, or each click would run twice. A test should show that one click on start starts the step, a second click does not, and finish hides the vision control.